An image rendered in the Caracteristica code is built from a single memory stream that every load shares. When the image is loaded a second time, for example when the view is redrawn or shown again, it comes up blank or fails to load. It should display correctly every time it is loaded.

Right now the SkiaSharp render goes into skStreamImage, gets rewound, and its bytes are copied into one MemoryStream called imageStream2. The lambda passed to ImageSource.FromStream returns that same object on every call. The first consumer reads it to the end, and the image loader probably disposes it too. Any later call of the factory then hands back a stream that is exhausted or disposed, so the image shows empty or throws. Rewinding the shared stream inside the lambda would be fragile if it has been disposed, and it would still be one stream shared across loads. It is cleaner to keep only the byte array from skStreamImage.ToArray() and build a fresh MemoryStream over it on each call.

The byte array is small and immutable in practice, so capturing it costs nothing extra. It also means nothing stays tied to the render stream. A test should call the returned source's stream factory twice and check that both streams give back the full PNG bytes.